The example program shows handles, casts and null-handle errors for the Tasks wrapper. It never shows a host sequence of program-made objects being passed to an array-valued property, so array marshalling of wrapped objects goes unexercised. Add a demonstration that hands two page legend items from a host sequence to the save options' LegendItems setter, reads the property back, and prints how many items there are and whether they are the same two objects, in the same order. This shows that identity and order survive the round trip.

Right now the example creates text styles and projects, casts between them, and probes a null handle with get_ItemType. Nothing in it passes a collection into the wrapper. For an array-typed property such as LegendItems, the setter has to turn a host sequence into an array of the underlying objects and the getter has to hand back an array handle. I want the example to show both directions, next to the similar list-of-strings demo for AssetDirectories in the other example.

I construct two PageLegendItem instances with ctor_000_PageLegendItem, passing 1 and 2 and a shared title string, and free the string argument right after. I create an SvgOptions and pass it to the SaveOptions wrapper's set_LegendItems and get_LegendItems, which probably works because the wrapper accepts derived instances. That needs a using for the Saving namespace. I build the argument with Host.SeqArg, and I read items with SiApiArray_0BEDF7D9.SqGetItem and SqLength.

Printing a count alone could pass even if the setter copied or rebuilt the elements. So I compare Host.Target of each read-back handle against the originals by reference, which checks both that the objects are the same and that their order holds. A test should pin the length at 2 and the identity and order result at true. This demo is placed before Host.ClearError, so it should not leave an error set that would confuse the null-handle probe that follows.